The tutorial's analytics calls all write "total_currency" by wrapping RecordsController.GetRecord(CoffeeRecord.TotalMoneyEarned) in an explicit cast to double. The wrapper adds noise to more than a dozen nearly identical event payloads, and the same kind of needless casting shows up elsewhere in the project. I want these calls to read plainly, without conversions that do nothing. The events the analytics backend receives must stay exactly the same: the same keys, the same values, and the same value types. Nothing a player does in the tutorial should change.

Every FTE step in GameScreenTutorial logs an event through Analytics.LogEvent with a Dictionary<string, object>. Each payload carries "ticks" from FTESessionTicks, and some also carry a "level" read from the station, cashier or conveyor data. All of them carry "total_currency", built as (double)RecordsController.GetRecord(CoffeeRecord.TotalMoneyEarned). The same expression is repeated in the automate-cashier, automate-barista and automate-conveyor branches, the level-up steps, the station two and three unlocks, craze activation, the boutique and dresser steps, equipping FTE items, the captain corner, equipping the captain, and the captain ability.

The cast is only redundant if GetRecord already yields a double. I have to be careful, because the dictionary is typed as object. A cast there is not just cosmetic: it decides which type gets boxed. If GetRecord returned a float, a long or some wrapper type, dropping the cast would quietly change what the analytics layer serialises. That could break how the backend groups or parses the field. So before I touch anything I need to confirm GetRecord's declared return type. I expect it is double, which would make the cast a plain identity conversion, and this whole cleanup depends on that.

Once that holds, removing the cast leaves each payload identical, with the same boxed double under the same key. I remove the wrapper at every "total_currency" site and leave everything else alone. The "ticks" and "level" entries, the event names, and the step flow (StartStep calls, HideFinger, hiding the unlock roots, the wait loops on HaveEquippedAllFTESlots and HaveEquippedCaptain) all stay as they are.

The repetition does suggest an alternative: a small helper that builds the common ticks and total_currency payload. That would shrink the file more. But it also changes the structure of many steps, and the "level" entries differ between events. I want this pass to stay a pure no-op readability fix that is easy to review, so I'm not folding the payloads together here.

The same sweep covers similar spots in other files, and each needs its own check rather than assuming the pattern carries over. In WearableGameBalance, the (JToken) cast before Remove is an upcast on a JProperty. In PlatformController, the (string) cast on string.Empty does nothing. The (int) cast on GameBalance.Instance.max_silver_tokens in CraneGamePopup only goes away if that field is already an int. The comparisons in CounterController are the delicate ones. There I need to confirm that comparing SaveData.Instance[ResourceType.moongem] directly against UnlockGemCost and GetInstantUnlockGemCost() resolves to the same comparison operator as before. If it picks a different operator, the canAfford result could change at the boundary where the balance exactly equals the cost.

For tests, the useful thing to pin down in the tutorial is the emitted payload. Capture an event such as FTE_UnlockStationTwo and assert that "total_currency" is boxed as a double and equals the current TotalMoneyEarned record. Include zero and a large value to make sure no narrowing sneaks in. For the counter, a test at exactly equal gem balance and cost, one gem below, and one gem above would confirm canAfford still behaves the same in both unlock paths.